Three problems show up when building track and editing station queues. When a track is dragged onto another track from ahead, against its direction, the junction is made but no track pieces are drawn for it. When double-extending ends in an end-to-end join, the twin junction is made twice. Removing a station that is queued more than once records the wrong position, so restoring it puts it back in the wrong place. All three should behave correctly and raise no errors.

GetJunctionTrackSection overrides boneCount and boneDistance and chooses the left or right prefab only for Nothing and ConnectToFollowing. It returns null for every other type, so a ConnectToOrigin junction gets no section and nothing is drawn. Its curve meets the target against the target's direction, just as a Nothing curve does. So it should take Nothing's branch: the same bone count of 3, the bone distance of 60, and the same sign test on the vector. I will widen that condition rather than write a third branch, and update the summary to say so. The test should build two routes, split one with JunctionSplit using ConnectToOrigin, add the turning node to the other route and call PlaceTrack on the origin node. It then checks that pieces exist and that Debug.Errors is empty.

In FinalizeConnectingToTrack, the beforeDoubleExtending action always makes a twin junction with GetTwinPoint beside the new one. For EndToEnd, the branch further down is meant to make the twin at the twin curve's end. So the twin is made twice, and the first one is probably in the wrong place. I will skip the early twin when the type is EndToEnd and note this in the summary, leaving the reused-junction path as it is.

In the station queue, Remove takes out the first match, but the action stores LastIndexOf. With a station queued twice, the stored index points at the copy that stays, and undo reinserts at the wrong place. IndexOf fixes this; a single occurrence is unaffected. Alongside this, splitting after a turn should cap the route with a linear node at the turn's end position, and a zero-length linear node must not divide by zero.